When a user picks a symbol in the drawing and then edits one of its properties in the PropertyManager grid, the edit should land on that picked symbol and no other. This behaviour needs a test so it stays working.

The test class already drives scripted sessions through Drawing.Run and reads entities back inside a transaction. The path I want to cover runs the PropertyManager command and PICKs Drawing.Valve1. It then chooses the Description row in oGrid and sets it to "Picked". I read the result back through ObvaRia.SymbolProperty.GetPropertyValueFromInternalName with the "Description" name and the "ModelData" category. The picked valve should show the new value.

The key edge case is leakage to the other symbol, so the test also reads Drawing.Valve2 and expects it to still say "Valve". I assert both values together as one array so any mix-up shows in a single failure message. Whether the PICK command and the grid scripting words already work as this script needs, or have to be added elsewhere, still needs a look. Entity reads should go through the existing CommandTests.Read helper rather than duplicating it.